The extra-content window (level guides, art and so on) cannot be built against the game context as it stands. It expects things the context does not offer: a resource manager, a game-logic manager, the folder where the player's saves live, and the current player's name as a string. The context also cannot tell whether levels in the current gameplay mode should run against a timer and best times, and it never ticks the audio manager each frame. I want the context to supply all of this, so the extra box can show each level's stars and times and open its guide.

Today the game context creates the locale, audio and window managers during setup, and clears the object and gameplay-mode lists. Each frame it updates the job processor, the gameplay processor and the tween manager, but not the audio manager. `registerGameplayMode(Str)` only adds the mode to a list and makes it current if none is set yet. The extra box window calls members on the context with unclear names (`b()`, `g()`, `resourceManager.b`, `locale.a`). I'd rather give those needs readable, purpose-named members than keep matching those names. The window then uses them to build its save path, read per-player star and time values, and load a white-pixel texture.

I'll add static `resourceManager` and `logicManager` fields and create both in setup next to the other managers. They need to be recreated on every reset, like the others. Note that `LogicManager` reads `Config/variables` when it is built, so that config has to be present wherever the context starts up. For per-mode timing I'll keep a second list of timed modes. `registerGameplayMode` gets a `withTimer` parameter that defaults to true, so existing callers keep compiling and their modes count as timed. The timed list is cleared on reset too. The level-timer check tests whether the current mode is in the timed list. When no mode is current, that check finds nothing and returns false. The save folder is the directory part of `UserProfile.getSaveFile()`. The player name wraps `userProfile.getName()` in a `Str`. The audio manager is ticked with the frame's delta time alongside the other processors. I'll also add company and product name constants, which probably serve save or product naming elsewhere; that still needs a look.

One edge case: `EXTRA_CONTENT_SAVES_PATH` is a static initializer, so the save path is read when the window type first loads. That is why tests point it at a temp folder. Tests should pin down a few things. The guide list should show each level's title, stars, best time and own time. Rows past the reached level should be locked. Clicking an unlocked level should open its guide with the right text, logo and resources.